Files across the library import `Beldelin.PromotionalOffice.Library.BusinessRules.CommonRule` as if it were a namespace, and many also carry stale or mistyped imports. The goal is for these files to reference the CommonRule rule members the way the code intends, and to drop imports nothing uses, so the build stays clean.

At present this file brings in `Beldelin.PromotionalOffice.Library.BusinessRules.CommonRule` with a plain using directive, as do many sibling files. CommonRule is probably a static class holding shared business rule helpers and not a namespace. If so, a plain using cannot expose its members, and callers would have to qualify them. Switching to `using static` lets the file call those helpers unqualified. Elsewhere the same pass fixes a `PromotionalOffice.Library.BusinessRules.CommonRule` import that lacks the `Beldelin.` prefix. In this file, `Beldelin.PromotionalOffice.Common.MultipleMessages` also looks unused, so I drop it.

The other imports here stay. Before removing `MultipleMessages` I need to confirm nothing in the file references a type from it. I also need to check that no name pulled in statically clashes with the remaining namespaces. There is no behaviour to test. The check is that the solution compiles without missing-type errors or new ambiguity warnings.